The dialog designer code produces compiler warnings for local variables that are assigned but never read. This clutters the build output and hides warnings that matter. Clean up these unused locals so the designer builds without them and behaves exactly as before.

There are three locals in the designer that are assigned but never read. In the selection logic, `parent` is cast from `_selectedWidget.ParentContainer` before the `DLGGridWidgetSelector` is created, and nothing uses it. In the grid-position code, `drawingPosition` reads `_designModel.RootWidget.DrawingPosition`, and nothing uses that either. In the mouse-down handler, the bool returned by `_drawingSurface.Focus()` is stored in `focused` and never checked.

I could suppress the warnings with pragmas, but removing the locals is simpler. I have to keep the `Focus()` call itself, because its side effect is what gives the surface keyboard focus, so only the assignment goes. The `parent` cast is different. If `ParentContainer` were not a `DLGLayoutContainer`, the cast would throw, so removing it removes a possible exception. The `RootWidget.DrawingPosition` read is similar and could throw on a null. I should confirm these can't happen in the paths that reach this code. A test should confirm that selecting a grid widget and clicking the surface behave as before.